The app can fail to find or open its encrypted database because the file's location is worked out from the assembly's code base, which can come back in URI form rather than as a plain file path. The database should be found reliably beside the running program.

Right now both DBPath and DBconnStr take Assembly.GetExecutingAssembly().GetName().CodeBase, run it through Path.GetDirectoryName and append "\\eltaNia.sdf" by hand. CodeBase describes where the assembly was loaded from and can be in URI form. When it is, the directory keeps a "file:" style prefix, and a folder name with spaces may stay escaped. The data source then points nowhere useful. I'll use Assembly.Location, which is a file-system path, and join the directory and file name with Path.Combine instead of a hard-coded separator.

I'd rather build DBconnStr from DBPath, but a C# field initializer can't reference another instance field. So both initializers repeat the same expression, and they must stay identical. Moving this into the constructor is a larger change than the fix needs. The password and encrypt options stay exactly as they are.

Code that reads DBPath, such as existence checks or creating the database, probably still needs a look. A test should check that both values point at the same file beside the executable, with no URI prefix or escaped characters.